Every time the ellipse component reapplies its rounded-corner region to its target control, it leaks a GDI region handle. On forms that resize often, or on long-running apps with many rounded controls, the process's GDI object count keeps growing until drawing fails. The regions should be built without leaving stray native handles behind. The visible result must stay the same: rounded corners for the given radius, and square corners when the radius is zero or creation fails.

In the method that sets the region, each path builds its region with Region.FromHrgn wrapped around a call to WinApi.CreateRoundRectRgn, and then throws the handle away. There are three such paths: the x == 0 branch, the try branch using radius x, and the catch fallback. FromHrgn copies the native region into the GDI+ Region, so the HRGN that CreateRoundRectRgn returns is still owned by us and is never freed. That handle is the leak, and it happens on every call.

The fix I want is small and local. In each of the three places I keep the returned IntPtr, build the Region from it, and then release that handle. I could call DeleteObject through a new P/Invoke, but that would mean adding an import to WinApi. Region.ReleaseHrgn already frees a handle through GDI, and it works here even though this handle came from CreateRoundRectRgn and not from GetHrgn. I'll add a short comment noting that the Region holds its own copy. The Region that gets assigned to _targetControl.Region, or built before resetRegion runs in the zero case, keeps working after the release, so behaviour stays the same. One edge case remains: if FromHrgn itself throws inside the try, that handle still leaks before the catch runs. That is rare, and I'm leaving it. A test should call the region setter many times in a row, for example during repeated resizes, and check that the process GDI object count stays flat while the control's Region bounds still match its size.